Shear flow calculation for a hull cross-section fails badly when the model is incomplete or a panel has to be split. When no analysis object can be set up, the calculation still runs on an empty section. When a large stiffener's root node cannot be inserted, the error is reported, but processing continues with a missing node. Splitting a panel also appears to leave stiffeners behind in the old panel. The calculation should skip these cases cleanly, keep only the reported errors, and leave every stiffener in exactly one panel after a split.

Right now the top-level routine calls SetUpShearFlowCalc and passes the result straight into SfCalculation.CalculateShearFlow. The comment already says setup can return null when the analysis object is missing. In that case the calculation gets a null section and probably fails with a null reference, not with a useful error. The fix is to return early when the section is null. The fuller error should come from the setup path through errorList, though I should check that every null return there records an error.

The two stiffener-handling methods that call GetOrCreateNode have the same problem. The comment on GetOrCreateNode says it returns null when no segment could be split. It then adds "Could not inserting node for large stiffener" to errorList, and callers use the result as the web root node anyway. Both callers go on to mStiff.GetPlate() and build the web from stiffRootNode. I want each caller to return right after the call if the node is null, so that stiffener's web is skipped. I could throw or rework GetOrCreateNode, but the error is already logged there. A local guard keeps the rest of the section working and matches how errors are collected elsewhere. I'll reword both comments so they state the new behaviour.

The panel-split code trims stiffeners from the back of oldPanel with a loop that stops while iCnt > key. That leaves the entries at key and key-1 in the old panel. From the surrounding code, these most likely belong to the new panel or are replaced by startPlateStiffener, so they end up counted twice or left in the wrong place. I'll change the lower bound to iCnt >= key - 1. I'll also only trim when startPlateStiffener is non-null, since without it the split has no replacement to hand over. I need to check again how key is set and what happens when key is 0, because then key - 1 is -1. The loop would go down to index -1, so Item(-1) is reached, and I should also confirm that emptying the whole old panel is correct in that case.

Tests should cover these cases. A cross-section with no analysis object should return without an exception. A large stiffener whose root node cannot be inserted should produce the error entry and no web segment, while the other stiffeners are still processed. A panel split should leave each stiffener in exactly one panel, with a check on the counts near key, on key 0, and on a null startPlateStiffener.